When the settings store runs in appSettings mode, reading values for a key finds nothing, even though writing and removing them work. Removing a key that has several entries can leave some of them behind. A newly created appSettings element is placed ahead of any existing configSections, which gives a config file the .NET configuration system rejects. Reading should find what was written, removal should clear every match, and configSections should stay the first child.

In the value lookup, the XPath query matches on the raw key passed in. The removal path, however, searches for qualifiedKey, and so probably does the write path. When UseAppSettings is set, entries are stored under a key qualified with SectionName, so the lookup never matches them. The fix is to compute the qualified key the same way, with AppSettingsHelper.QualifySettingKey(key, this.SectionName) when UseAppSettings is on and the plain key otherwise, and then query with that.

The removal loop iterates the result of SelectNodes with foreach and removes each node as it goes. The comment says the matches are collected before the loop starts, but I don't want to rely on that. The node list SelectNodes returns may be evaluated lazily, and then removing the current node can make the enumerator skip the next sibling. Walking the list by index from Count - 1 down to 0 reads everything the loop needs before it changes the tree, whatever the list does internally. I'd rather do that than copy the nodes into an array first.

Both places that create appSettings call InsertBefore(parent.FirstChild), which puts it ahead of configSections when that already exists. The .NET configuration system requires configSections to be the first child. InsertAfter with the configSections node as the reference puts appSettings right after it. When there is no configSections, SelectSingleNode returns null, and InsertAfter with a null reference inserts at the beginning, so the old behaviour holds. Tests should cover three things: reading back a value written in appSettings mode, removing a key with three or more duplicate entries, and creating appSettings in a file that already has configSections and in one that has none.